ClosestPointOnLine in CameraZoneTunnel copies each of its three parameters into a second local variable before doing any math. This doubles the names for the same values and makes the geometry harder to read. Tidy it so the math reads directly off the parameters, with behaviour unchanged.

Right now ClosestPointOnLine takes pointToTest, lineStart and lineEnd and immediately aliases them as point, startPoint and endPoint. Those locals are never reassigned before being read, and since Vector3 is a value type the copies add nothing. Then l and v are built from the aliases. I'll rename the first parameter to point, drop the three aliases, and compute l as lineEnd minus lineStart and v as point minus lineStart. The comment about the foot of the perpendicular mentions startPoint, so it has to say lineStart instead.

The method is private static, and C# callers usually pass arguments by position, so the parameter rename probably breaks nothing. Still, I should check for any named-argument call using pointToTest. The rest of the method, including the projection with its division by l.sqrMagnitude, stays exactly as it is. So a degenerate line where start equals end behaves the same as before. A test should confirm the results are identical for ordinary inputs and for endpoints that coincide.